When a block asks for the width, height or depth of a game object that has no collider, execution fails with a raw null reference error. Instead, the block should stop with a clear block execution error saying the game object has no collider, so users can tell what went wrong.

Right now each of the "width", "height" and "depth" cases calls target.GetComponent<Collider>().bounds.size and reads x, y or z. If the object has no Collider, GetComponent returns null, and dereferencing it throws a NullReferenceException. That error isn't tied to the block that caused it. The codebase already has UBlockExecuteErrorException, which takes the behaviour and the block. I'll throw that with the message "游戏对象没有碰撞体" so the error is reported against this block.

Three copies of the same lookup plus a null check would be noisy. I'll pull the lookup into one private helper that takes target and ubb and returns the bounds size, and each case picks its component. Returning 0 for a missing collider would hide the mistake, so I'd rather throw. The default case still returns 0f. A test should run the block against an object without a collider and expect the execute error, and check that an object with a collider still reports its bounds size.